The Lexware Office sync services are hard to read and maintain. Limits such as the order scan page size, ID and voucher-number lengths, the mark-paid retry window and batch size, and the voucher PDF size cap appear as bare literals repeated across files. Type references carry needless namespace prefixes. Some variable names, and a German region name, say the wrong thing. Tidy this up with no change in behaviour.

In this file the order-sync flow qualifies types it already reaches through its usings: it writes `Domain.ContactMode.PerCustomer` in the contact check and `Api.LexwareCreatedResource` in the create-document response type. The catch-up scan also passes a bare `pageSize: 200` to `SearchOrdersAsync`. A sibling service uses the same literal 200 for its own scan. Other files hard-code 100 for ID and voucher-number lengths, 7 days and a batch of 20 for mark-paid retries, and 5242880 for the voucher PDF limit. If someone tunes one copy, the others silently drift. I want named values on `LexwareOfficeDefaults` so every caller reads from one place. Here that means a scan page size. I keep the value at 200 so paging behaves exactly as before.

I drop the namespace prefixes rather than add `using` aliases. That works only if there is no clash with an identically named type in `Api` or `Domain`, so I need to check that both still compile unqualified. Elsewhere I rename `errors` to `delivered`, since it collects successful channels, and `emailAuth` to `emailRetryable`. I also replace `invoice.Item2` with `FilePath`. Tests should pin that the scan still pages 200 orders at a time and that contact resolution still runs for `PerCustomer` mode or when the draft requires a contact.